Two key-building methods in this SecureCommunication model class copy each looked-up string into a spare local called value before using it. The extra assignments make the code harder to read and review. Simplify them so the text is used directly, with identical output.

The first method reads the SHORT-NAME element from an XML node and then, if present, the SHORT-LABEL under VARIATION-POINT. It builds a string such as "name" or "name,label". Right now each lookup goes into text or text2, is copied into value, is checked for emptiness through the original variable, and is then assigned or appended through the copy. The second method does the same with the ShortLabel of the VariationPoint property. There it reuses an existing value local that was assigned earlier to produce the first part of result. The copies do nothing, and the emptiness check and the use of the value refer to different names, which invites mistakes.

I'll use text and text2 directly, drop the redundant value local in the first method, and stop reassigning value in the second. That one still needs value for its earlier result assignment, so I keep that part. Null or empty short names and labels still give an empty or unsuffixed result. A test should pin down the outputs for name only, name plus label, and missing name.